Connecting to a device and sending frames fail silently. When a connect attempt times out, the half-open attempt lingers on the same client. When a connect completes with an error, that error is never checked, so it reads as a success. A failed write in the stream-based send is only logged, never reported. Callers need these failures surfaced so they can retry or report the problem.

Right now the connect path calls BeginConnect and waits on the AsyncWaitHandle with the timeout. EndConnect is never called. If the handle signals, we log "Connected" and call GetStream even when the connect actually failed, because signalling only means the operation finished. On timeout we throw but keep the same Client, whose connect is still pending, so a later attempt reuses a socket in an unknown state. I'll call Client.EndConnect(result) on success so a refused or failed connect raises there. On timeout I'll close the client and replace it with a fresh ZapTcpClient before throwing. Just calling EndConnect after a timeout would block, so closing and replacing is the cleaner option.

SendFrame(NetworkStream, string) catches SocketException and Exception, logs them and carries on. I'll keep the logging and rethrow with a bare throw to preserve the stack. The finally block still runs. The early return for a null stream stays silent. Callers of this overload probably assume it never throws, so each call site still needs a look. Tests should pin three things: a refused connect throws, a timeout leaves a new client, and a stream write failure reaches the caller.